The streaming position topics for ManualFill, PositionUnit, PNLUnit and AccountPNL take an order-by expression, but it only accepts a single sort key. Clients often need to sort by several columns, for example account and then symbol, or to sort one key descending, and today they cannot express that. The order-by text should accept a comma-separated list of keys, each optionally marked ascending or descending. A malformed clause should still be rejected when the topic starts, before anything is subscribed, as happens now, and a missing clause should leave rows in snapshot order.

Today each of the four topic methods turns `orderby_expression` into a `Func<T, object>` by calling `DynamicExpression.ParseLambda` with `typeof(object)` as the result type, then compiling it. The stream then applies `x.OrderBy(xx => odel(xx)).Take(x.Count())` to every filtered snapshot. Because the parsed lambda must yield exactly one value, the clause can only name one key. A comma-separated list or a direction keyword is not a single expression, so parsing fails and the topic throws at start-up. There is no way to express a secondary sort or a descending key.

Dynamic LINQ already has an `OrderBy(string)` extension on `IQueryable`, in `System.Linq.Dynamic`, that understands a full ordering clause: several keys separated by commas, each with an optional ascending or descending marker. I will use it instead of writing my own parser. I could split the string on commas and chain `OrderBy` and `ThenBy` over separately parsed key lambdas. That would mean handling direction words and commas nested inside expressions myself, and the library already does both. So `odel` becomes a function from `IEnumerable<T>` to `IEnumerable<T>`, defined as `x => x.AsQueryable().OrderBy(orderby_expression)`. I also add the `System.Linq.Dynamic` using so the string overload resolves as an extension method.

That lambda defers parsing until the first snapshot arrives. A bad clause would then fail inside the observable pipeline instead of at start-up, which breaks the documented behaviour that bad expressions throw before anything is subscribed. To keep it, I apply the same ordering once to `Enumerable.Empty<T>().AsQueryable()` as soon as the clause is known. That parses the clause against the element type and throws right away if it is wrong, without needing any data. The result is thrown away. The comment above the block in the ManualFill method changes to say the clause may list several keys and that a bad clause still throws there.

The change has the same shape in all four methods, ManualFill, PositionUnit, PNLUnit and AccountPNL, so I make it identically in each. The pipeline line becomes `odel(x).Take(x.Count())`. I keep the `Take` as it is. The null check on `odel` stays, so an empty or null clause still leaves rows in the order the snapshot gives them. The where filter is untouched.

The clause is now parsed on every snapshot instead of once. That probably costs a little per update, but the snapshots are in-memory collections and parsing a short clause is cheap next to the sort. It could be cached later if it shows up in profiling. The LINQ-to-objects queryable orders stably, so rows with equal keys keep their snapshot order, as they did with `OrderBy` before. One behaviour that probably changes: a clause that was a general expression rather than a simple member path might parse differently under the ordering grammar. Existing single-member clauses should keep working, and that still needs a check against real clients.

Tests should cover these cases for at least one topic, and ideally all four:
- A single-key clause gives the same order as before.
- A two-key clause breaks ties on the second key.
- A `descending` marker reverses that key.
- An empty clause keeps snapshot order.
- An invalid clause, such as an unknown member name, throws from the method call itself, before any subscription.
- The filter and the sort still work together.